When a hunter's attack rolls property 24 (the curse effect), the game looks up the curse time using the hunter's reviveCurse level. Hunters whose reviveCurse is 0 cause an out-of-range lookup and the attack fails. They should instead get the first level's curse time.

In the property-24 branch of HunterCtrl, the code calls CurseDamage with a time taken from mAdminRevivePropertyData[2].valueTime, indexed by reviveCurse minus one. The comment assumes reviveCurse is always at least 1 whenever property 24 fires, and that assumption fails. With reviveCurse at 0 the index is -1, the array access throws, and the rest of the attack handling is lost. I'll clamp the index with Mathf.Max(reviveCurse - 1, 0) and update the comment so a hunter without the curse revive falls back to level one's time. The other option is to skip the curse when the level is 0. I'm not doing that, because property 24 has already been rolled and the effect should still happen.

RaidHunterCtrl has the same lookup in its STATUS_24 branch, through getOriHunterData and ConstantData.REVIVE_CURSE, so it gets the same clamp. The clamp only guards the lower bound, so a reviveCurse value above the table length would still fail; that needs a look. A test should cover reviveCurse values 0, 1 and the maximum, and check that 0 and 1 give the same curse time.